Money reads the digits after the dot as a whole number of kopecks, so "12.5" becomes 12.05 instead of 12.50. A malformed sum like "7.x" keeps 7 roubles. A commission result prints the wrong roubles and kopecks. Amounts must parse and display correctly.

Right now both Money.Parse and the Money(string) constructor split on the dot and pass the second part straight to Int32.Parse. So "12.5" gives cop 5, not 50. When parsing fails partway, Parse logs the error but returns the half-filled object, so "7.x" comes back with rub 7 and Value 0. ComissionUp copies the money and then overwrites only t.value. The old rub and cop stay, so ToString("") likely still shows the original amount. My fix is to right-pad the fraction to two digits in both parsing paths. Parse will return a fresh empty Money on error, and ComissionUp will build its result from the computed value rather than patching one field.

Right-padding breaks the money view control. It joins the rouble and kopeck boxes as "rub.cop", so a kopeck box holding "5" would now read as 50 kopecks. That join has to left-pad the kopecks to two digits instead. The tests should pin down these cases:
- "12.5" parses to 12/50 and "12.05" to 12/5.
- "7.x" parses to all zeros.
- The commission result prints "97 руб. 56 коп."
- The payment flow with 100 roubles and 5 kopecks leaves a balance of 899.95.